When a round is opened from the pending rounds list instead of from its work order, the work order's view start time is never recorded. Rounds reached that way should get a start timestamp, the same as rounds opened through the work order.

In this initialisation path the round detail view reads _rhm_u_row_id, _wom_u_row_id and CanDelete from the navigation parameters, then loads the work order master if it is not already loaded. WorkOrderSummaryViewModel.StartViewTimeStamp is a static value that is probably set when the user goes through the work order summary. The pending rounds list now passes the work order id, and its query now returns only rounds whose status is not 'C' and whose work order is not cancelled. A round opened from that list skips the summary, so the timestamp stays null.

I will set it to DateTime.Now only when it is null. That keeps an existing timestamp from a real work order visit. I set it here rather than in the list's ShowRound because it covers every route into this view. One risk: a value left over from an earlier, unrelated work order would be reused, so I still need to check where it is cleared. A test should check that a null timestamp gets set and that a timestamp already set is kept.